Message classes describe their enum fields with several different primitive-type kinds: some say BIENUM, others S_TYPE_ENUM, FldEnum, EXTERNALENUM, or even a plain int kind. Every one of them is marked as an enum in the same way. Because of this, code that walks field definitions cannot reliably tell which fields are enums, and each new message class picks a different spelling. TeamsFileData should describe its four enum fields the same way as every other message. It should also name its message base class the same way the other updated classes do, so all messages agree.

TeamsFileData derives from XmlManagedMsg.CSMessageBase. It describes its fields in two places: the per-id lookup, which switches on fieldId % 10, and getAllFields, which builds the full list. Four fields are enums: driveFolderType (13289970), driveItemType (16486551), teamsFileCreatorType (951764) and teamsFileModifierType (9425955). Each one is built as an Fdef with PrimitiveType.BIENUM and a final argument of true. That last flag appears to be what marks enum fields, since the scalar fields such as teamsFileCreatorName pass false there.

The underlying issue is that the enum kind has no single name across the message classes. Other classes use S_TYPE_ENUM, FldEnum, EXTERNALENUM, or PT_int for fields that pass the same true flag. Anything that switches on the primitive type has to know every one of these spellings, or it quietly treats some enums as something else. The fix I want is one shared enum kind that every message uses. In this class that means replacing BIENUM with that shared kind in all eight places.

I considered leaving BIENUM in place and teaching the consumers to accept it as an alias. That keeps the scatter, though, and the next class would add yet another spelling. Converging every generated class on one kind is simpler to reason about. The old members can probably be retired once nothing refers to them, but I still need to check for remaining users before removing anything.

The two descriptions of each field have to stay identical. The lookup and getAllFields are kept in step by hand, so if I update one and miss the other, a field reports a different type depending on how it is reached. I'll change both sites for all four fields and leave the ids and the boolean flags exactly as they are.

The base class goes from XmlManagedMsg.CSMessageBase to unqualified CSMessageBase, matching the other updated messages. I need to confirm that the name resolves to the intended type here, probably through a using directive or a type now reachable from this namespace. I also need to confirm it isn't ambiguous with anything else in scope.

Beyond this file, the other message classes need the same kind of treatment. Some also drop the unsigned suffix on field ids, so I should check that the Fdef constructor accepts plain int ids.

A test should cover each of the four ids. The lookup should return the shared enum kind with the true flag set, and its Fdef should match the corresponding entry from getAllFields by name, type and id. A second check should scan getAllFields across the messages and assert that every field passing true uses the one shared enum kind.